Several ring and best-match routines copy a value into a throwaway local variable and then use that local only once, right after. In GameManager's WriteBestMatchSetup, and in the UpdateRing and ring-removal code of both ring controllers, this adds clutter and makes simple assignments harder to read. Tidy these spots so the code reads directly. Behaviour must stay exactly the same.

In WriteBestMatchSetup I declare colorIndexTemp and colorIndexTemp2 at the top. Inside the loops I load them from tempMatchSavedUpcomingRing and tempMatchDroppedRing, then write them straight into bestMatchSetup. They are reused across iterations but carry nothing from one step to the next, so indexing the source arrays directly is equivalent. The upcoming-ring loop still runs i from 1 to 3 and still writes i into column 0. The dropped-ring loop still runs over indices 0 to 3. The ring controllers follow the same pattern. tmpID or color caches innerCircleColor, and x and y cache xCoord and yCoord.

The one thing to check is ordering. In UpdateRing, innerCircleColor is reset to 0 only after outerRingRend.color and outerRingColor are set, so reading the field directly before that reset gives the same value. I'm keeping the reset exactly where it is. Nothing else should be affected. A test should confirm that after WriteBestMatchSetup the upcoming and dropped ring arrays match their temp sources, and that UpdateRing moves the inner color to the outer ring before the inner color is zeroed.